Multimedia lookup for dictionary entries (pronunciation, images, audio and video) only works on Windows. On Linux or macOS, book paths such as "Dictionaries/EnCs01.mbk" use forward slashes. The code that takes the book's short name, and builds the path to the matching .mbp, .mbi, .mba or .mbv bank, assumes backslashes. So it matches the wrong book, or none, and looks for files under names that do not exist. Multimedia should resolve correctly on every platform, with Windows behaviour unchanged, so the program and its test suite can run outside Windows.

Right now, when an entry's multimedia tag is handled, the code builds the bank path by joining a settings directory (PronounciationDir, ImagesDir, AudiosDir, VideosDir) with a literal "\\", the source name and the extension. To pick the multimedia book, it splits each available book's FileName on '\\' and '.' and compares element 1 with the source name. The same split decides whether a book's name part starts with "Cs" and gives the opposite book's name for images. On Windows, "Books\EnDe.mbk" splits into "Books", "EnDe", "mbk", so index 1 is "EnDe". With a forward-slash path like "Dictionaries/EnCs01.mbk", the backslash never matches. The split gives "Dictionaries/EnCs01" and "mbk", so index 1 is "mbk". No book matches, the "Cs" test looks at the extension, and the joined bank paths get a stray backslash inside the file name.

I'll use Path.DirectorySeparatorChar in all these places: the four path joins and the three splits. On Windows that character is the backslash, so behaviour there stays exactly as before. I could rewrite with Path.Combine and Path.GetFileNameWithoutExtension, but that changes semantics in cases the current rule handles in its own way. A FileName with no directory, like "EnCs01.mbk", gives "mbk" at index 1 today. A nested path would give a different segment. The book class builds its stylesheet names with the same index-1 split, and it needs the same separator fix. Keeping one rule in both places means the multimedia book, the "Cs" check and the stylesheet names stay consistent. The explanatory comments still describe the split as "after the first backslash or dot". They are accurate only on Windows, so I should reword them.

Some edge cases stay. A Books.xml written on Windows with backslash paths and then read on Linux still won't split correctly. A directory name with a dot in it shifts index 1. A FileName with neither a separator nor a dot still throws IndexOutOfRangeException. I'm not trying to fix those here, but they are worth noting.

A test should set up the sample books under the test world, whose FileName values come from Path.Combine and so use the native separator. It should check that resolving a pronunciation or image source picks the right multimedia book and builds a bank path of the form directory, separator, name and extension. For a "Cs" book, it should check that images come from the opposite book's name. A stylesheet-name check on those book paths would also confirm that the shared split rule gives "EnCs01".